The update tool's SSH command objects can only describe ordinary shell commands. Some update steps need to be started as an SSH subsystem request, for example a service the device exposes that way, and not as a shell command line. Each command should be able to say which of the two kinds it is, so the executor can handle it correctly.

Right now ControlSshCommand holds an action message, the command string, and flags for sleeping, sleep duration, whether it causes a disconnect, and whether to stay connected. Nothing in it says how the command should be sent, so the code that runs these is probably always treating Command as something to execute in a shell. A step that has to be opened as an SSH subsystem cannot be expressed. I'm adding a read-only boolean set through the constructor, the same way the other flags work. It goes last as an optional parameter defaulting to false, so existing calls that pass positional or named arguments compile and behave exactly as before.

The runner that executes these commands still needs a look. It has to branch on the new flag and open a subsystem channel, with Command as the subsystem name, in place of a plain exec. I also need to check how Output and Success get filled on that path, because a subsystem stream ends differently from a command's exit status. A test should confirm that the default stays false, and that a command built with the flag set takes the subsystem path while a normal command still runs as a shell command.